In pausebuttonclicked, the local variable that holds the saved ad-alternation counter is named cc, which says nothing about what it is. Give it a descriptive name so the alternation between Unity and Chartboost ads is easier to read and maintain, with behaviour unchanged.

Right now pausebuttonclicked sets Time.timeScale to 0 and reads the "AdCallNo" PlayerPrefs key into a local called cc. If cc is even, it shows a Unity ad when Advertisement.IsReady() returns true. Otherwise it shows a Chartboost interstitial at CBLocation.Default. It then increments cc, writes it back to "AdCallNo" and activates pausedialouge. The comment above the branch explains the even/odd alternation, but the two-letter name still forces a reader to trace the PlayerPrefs read before the condition makes sense. I'm renaming the local to adCallNo so it matches the key it mirrors.

This is a pure rename inside one method. The PlayerPrefs key string stays "AdCallNo" so existing saved counters keep working, and the parity check, the increment and the write-back stay exactly as they are. No callers change, because the name is local. A test, if any, only needs to confirm the alternation still holds across successive pauses.